The Student page doesn't build against the current shared code. It still refers to the screen identifier for the student master form by an old name. In the course-enrolment email it also indexes data tables as though they were row collections. Both kinds of reference now fail. That blocks the whole site, and the end-to-end checks that drive it over HTTP can't run. The Student page should compile, open and pass its access-rights check. Advanced search should still hand the right form id to the search utility. The enrolment email should still carry the student's course details and login credentials.

The Student page looks up its action rights with `GetUserActionRights` and the `ModComm.FORMIDS.STUDENT_MASTER` id. The advanced-search button builds the Search_Utility redirect from that same `FORMIDS.STUDENT_MASTER` value. The shared module now exposes the student screen id as `ModComm.ScreenId.Student`, so both references need to point there. Search_Utility receives the id as a query-string value, so whatever reads that value probably expects the new enum's number. I still need to check that the student screen's underlying value matches what the rights tables and Search_Utility expect. If it doesn't, users get sent to HomePG.aspx whenever `dtl.HasRows` is false.

In `fnemail`, `dt_student(j)` and `dt_student(0)` index the table directly, as a typed dataset or a default-property shortcut would allow. Wherever that table now comes from, it no longer allows that kind of indexing. The same pattern shows up on the Invoice and StudentClietnt pages, and they get the same treatment. My fix is to go through `.Rows(...)` explicitly, which works for any plain DataTable. I could instead wrap the table or restore a typed accessor, but that would spread the change further for no gain.

The course-matching filter keeps its STUDENT_COURSE_ID select string unchanged. I'm only changing how the row is reached. One edge case: `.Rows(0)` throws if the student query returns nothing. The old indexing had the same risk, so I'm not widening it here. A test should log in, open the Student page without being bounced to HomePG.aspx, and confirm the advanced-search redirect carries the student screen id. If it can, it should also trigger an enrolment and check that the email body contains the STUDENT_ID and the birth value with the slashes removed.